JmqiTools still carries privileged-action wrappers for reading registry properties and opening file input streams, plus three unused FFST insert-key constants. They add surface nobody needs. Trim them so only the members that are actually used remain. The goal is a smaller class that is easier to maintain.

Right now getRegistryProperty wraps a RegistryPropertyAction in AccessController.doPrivileged. newFileInputStream does the same with a FileInputStreamAction. The FFST_KEY_INSERT3/4/5 strings are public constants with no obvious consumer. getRegistryPropertyInternal already just returns null, so the registry path yields nothing useful. Rather than keep the wrappers and route them through something else, I'll delete them outright. Related cleanup elsewhere drops getEnvironmentProperty and MonitorAgent's initialize/registerMBean in the same spirit. I'll keep getRegistryPropertyInternal and getThreadContextClassLoader, since something probably still calls them.

Since these are public members, I need a project-wide search for callers of getRegistryProperty, newFileInputStream and the three FFST keys before deleting. I also need to check whether RegistryPropertyAction and FileInputStreamAction become orphaned and should go too. The main test is that the project still compiles with no dangling references. Existing behaviour of the kept methods stays unchanged.